The WPF app-core no longer builds against the updated tracing and MAPI APIs. Trace-level names and the MAPI user-abort error code have changed, so the error-report code must use the new names while keeping today's behaviour: attaching traces and treating a mail-client cancel as cancel.

In this error-report path, the last trace events are attached only when a tracer exists, its level is not the "none" level, and it writes to a file. A MapiException whose ErrorCode equals the user-abort code marks the dialog as canceled. Any other MAPI error sets isError and falls through to SMTP. The tracing level enum now names its lowest member Off instead of None. The user-abort code is probably exposed as MAPI.E_USER_ABORT rather than as a member of MapiException, so both references break. I only rename them. Neither condition nor either branch changes.

Other call sites need the same treatment. The old Debug and High checks become Verbose, and Message and Info become Information. Since these are ordered comparisons, I still need to check that the new values sort the same way. A test should confirm two things: a file-backed tracer at Off attaches no trace, and a user-abort MAPI error cancels instead of falling back to SMTP.